The field holding the page registry in the DemoFlow page switcher is named just `dictionary`. That says nothing about what it holds or how it is keyed. Readers of the name-based lookup and registration code have to trace its uses to understand it. Give it a descriptive name so the mapping from page names to pages reads clearly.

The class keeps a `Dictionary<string, UserControl>` called `dictionary`. When a page is registered, the code adds the page under its name, and the comment there notes that a duplicate name throws. `GetPageByName` then indexes into the same field, so an unknown name throws instead of returning null. The behaviour is fine. The problem is that the generic field name hides that this is the lookup from a page's display name to its control. I'm renaming the field to `pagesByName`, which states both the contents and the key. Wrapping the dictionary in a new type, or merging it with `currentPage`, would be more change than this needs.

All three references have to move together: the declaration, the `Add` during registration and the indexer in `GetPageByName`. Other code in the project may touch the field, possibly through reflection or a partial class, so that still needs a look. A test would only need to confirm that duplicates and unknown names still throw.